Tapping a directive in the directive statistics list to join its group can leave the "Đang vào nhóm..." loading overlay stuck on screen when a tap arrives while busy. After any error, the list's commands stay blocked until the page is reopened. Both failure paths should recover cleanly.

Right now the command calls _common.ShowLoading before the IsBusy check. When a second tap comes in while the first is still running, it shows the loader and then returns early, and nothing ever hides it. The fix is to check IsBusy and set it first, and only then show the loader. Then an ignored tap has no visible effect, and every path that shows the loader is one that later reaches a HideLoading call.

The catch block already hides the loader, but it never clears IsBusy. Any exception, for example from CheckGroupCongViec or navigation, leaves this command and probably the other IsBusy-guarded ones blocked. I'll reset IsBusy inside the catch next to HideLoading. A finally block would also cover both paths, but resetting in both places keeps the current structure. A test should check that a tap while busy shows no loader, and that the command works again after a forced exception.